The native interop declarations for the menu hosting code carry a popup window style constant and a window-visibility import that nothing uses anymore. This dead surface should go, so the interop class lists only what the hosting logic actually relies on and is easier to read and maintain.

The interop class in LanleVan.ModernMenu.Hosting declares Win32 constants and user32 imports for reparenting a menu window: GWL_STYLE, WS_CHILD, WS_CLIPSIBLINGS, GA_PARENT, GW_OWNER, plus GetAncestor, GetWindow, IsWindow, GetWindowLong, SetWindowLong and SetWindowPos. It also declares WS_POPUP and IsWindowVisible. The hosting logic probably works by switching a window to WS_CHILD and checking whether its handle is still valid through IsWindow, so the popup style and the visibility check look like leftovers from an earlier approach. I'll drop just those two and keep the rest of the class as it is.

Before deleting them I still need to search the whole project for WS_POPUP and IsWindowVisible. Both are internal, so another class in the same assembly could reference them. If any caller remains, it has to be reworked or the removal waits. No behaviour changes, so the check that matters is that the project still compiles and the hosted menu still attaches and positions itself as before.